Some of the game manager's second-chance code is hard to read because its names don't match what they hold. In the save-me payment, the split between run coins and profile coins is named as if it were coins versus gems, though both amounts are coins. In the revive placement, the variable called the player position actually places GroogySwimmington, and the one named after a monkey places the player. The revive call also goes through an unneeded component lookup. Please make these read correctly without changing how the game behaves.

The save-me payment takes the run's coins first and then the profile balance, using Mathf.Min(CoinsCollected, m_CurrentSaveMeCost). The remainder comes off CurrentProfile.m_Coins. The comment already says this: a cost of 150 with 90 collected takes 90 from the run and 60 from the profile. But the locals are paidWithCoins and paidWithGems, and no gems are involved. Both amounts are coins. I'll call them paidFromRun and paidFromProfile. The arithmetic and the AddCoins(0) HUD refresh stay as they are.

The revive placement is the part that really misleads. Both locals start as copies of the player's position. After the downward raycast, the one named playerPos gets hit.point.y + 1.0f and is written to m_GroogySwimmington. The one named monkeyPos gets hit.point.y + m_Player.m_Size / 2.0f + 0.1f and is written to the player. That matches the comment about GroogySwimmington sitting 1 unit above the ground. I'll name the Groogy position groggyPos and let playerPos be the player's again. This means swapping which local each assignment writes to. I have to swap both places together: the y assignment inside the hit branch and the final transform writes. A partial swap would send the wrong height to one object. When there's no hit, both copies stay at the original player position, as they do now.

In OnSecondChanceAccept, the next line uses m_GroogySwimmington.OnRevive directly, so the field is already the GroogySwimmington type. The GetComponent<GroogySwimmington>() call before Revive() is redundant, and I'll call Revive() on the field directly. The result is the same, just without the extra lookup. The same cleanup is happening in other scripts: vague handler or leftover names become descriptive ones, and dead locals and doubled statements go away. Nothing here needs the callers to change.

Nothing in this file should change behavior, so a check should pin that down. With a ground hit, Groogy ends 1 unit above the hit point, and the player ends at half its size plus 0.1 above it. With no hit, both keep the starting position. A save-me costing 150 with 90 collected leaves the run with 0 and takes 60 from the profile.